The workflow project no longer compiles because the bare name `Utils` is ambiguous. The build cannot tell which helper class each call means, and in some files the same is true of `Visa`, `Category` and `Rubric`. Every call should keep going to the helper it used before, so the directory cleanup after email, temp and collision handling works exactly as it does now.

In this file the cleanup paths call bare `Utils.DeleteDirectory`. These are the email directory teardown, the `_tempPath` and `EmailSourcePath` removal inside try blocks, the request directory when `Collision.CollisionType == CollisionType.None`, and `Collision.RequestDir` when `_removeDirectory` is set. A `Utils` class now probably exists both in the common library and in the workflow `Types` namespace, and both are in scope here, so the compiler rejects the reference. I could drop a using directive, but the file probably still needs other types from those namespaces. I could rename one of the classes, but that would spread far beyond this build fix. The smallest change is to qualify each call. From inside `SOLDEVO.Briefcase.WF`, writing `Common.Utils` should resolve through the enclosing `SOLDEVO.Briefcase` to the common helper. I still need to check that no `SOLDEVO.Briefcase.WF.Common` namespace would catch that name first.

The same fix has to go into the sibling files. The `DeleteDirectory` and `Foreach` calls get `Common.Utils`. The dictionary, user, folder and user-directory lookups get `Types.Utils`. The clashing `Visa`, `Category` and `Rubric` names get a using alias per file that points at the namespace each file already relied on. Both the two-argument `DeleteDirectory(path, true)` call and the one-argument call must still bind to the same overloads. The check is mainly that the solution builds. A cleanup test, for example asserting that `Collision.RequestDir` is gone after a non-colliding request, would confirm that behaviour is unchanged.